When an import reports messages, such as a column that is not a field, the message dialog's button takes its text from the descriptor's Description. Callers fill that field inconsistently, so the button can read oddly. It should always read "Close".

CustomMessageDialog builds its accept button with its text taken from descriptor.Description and uses descriptor.Name as the caption. That makes every caller responsible for putting a button label into Description. The DOLookupExternal built for ViewContent has a comment saying so. A caller that fills Description with something else, or leaves it empty, gets a strange or blank button. The button always does the same thing: as the accept button, it closes the form through AppFormBase's accept handling. So its label should not depend on the caller. I'll take it from the global resource string for Close (WizardButtonCloseLanguageStringValue) so it stays localised. I'll drop the Description contract from the class summary and from the ViewContent caller's comment, which should now mention only Name. Other callers that still set Description probably need a look, but it becomes harmless there.

A test should run a real import whose file has a column that is not a field. While the form is still open, it should find the single open CustomMessageDialog and check that its AcceptButton text equals "Close", then close the dialog. ImportThroughForm needs an optional callback that runs while the form is open so the test can reach the dialog. The test should also clean up the imported vehicle and the temporary file.